The SMS upload to the FTP server uses fixed, built-in login details, so a changed account password cannot be set without rebuilding. The credentials should come from the application settings, and a failed upload must show an error and leave the message unsent.

Today the upload step builds its NetworkCredential from literal strings just before calling UploadFile on the dowyslania folder. When the provider rotates the password, nothing in configuration can fix it. I want the client to read loginFtp and hasloFtp from Properties.Settings.Default instead. The smartphone path's own FTP credentials probably need the same treatment through separate settings. Settings are preferable to a constant because a deployment can change them without a rebuild.

The existing test already checks that scheduled SMS hs_id=1 stays at status "N" and checks the 499 balance. I'll extend it with a failure case. I set hasloFtp to a wrong value, give row hs_id=1 a phone number and reload the list with button11_Click. Then I send through btWyslijSMS_Click. The test should check that rBlad contains "Błąd wysyłki SMS -plik" and that hs_status remains "N", so a rejected upload never marks the message as sent.